The counter that numbers input nodes in the logic gates sample is called `labelCounter`. That name suggests it numbers every label on the canvas. In fact only the two start node kinds (START0 and START1) use it and advance it, so inputs come out numbered 1, 2, 3 in the order they are placed. Anyone reading the form, or a test that sets the field by name, has to work that out first. I want the field's name to say that it counts inputs. Numbering, reset and reload behaviour must stay exactly as they are.

The counter does one narrow job today. `MainForm_Load` sets it to 1. The new-diagram handler resets it to 1 right after `ClearAll`. After `LoadFromFile`, it is recomputed as the largest leading number before the colon in the text of any node of type 8 or 9, plus one, so new inputs continue after the loaded ones. In `createNode`, only cases 8 and 9 read it to build text like "1:START0" or "1:START1" and then increment it. No other node type touches it, and the comment in case 8 already says that only start nodes advance it. The name `labelCounter` is wider than this. A reader could assume gate nodes or text labels share the sequence, which they do not.

I'm choosing `inputCounter` over something like `startCounter` because the surrounding comments already talk about "inputs", for example "the first input is labelled" and "inputs are numbered 1, 2, 3". The new name matches how the code explains itself, while "start" is more of a node-type detail. This is a rename only. Every assignment, the `Math.Max` recomputation on load and both increments stay the same. The comment in `createNode` that names the field must be updated along with it, so it doesn't point at a name that no longer exists.

The risk lies outside the compiler. A test in the suite sets the field through reflection with the string "labelCounter" (`SetField(form, "labelCounter", 12)` in `TheTwelfthInputKeepsItsWholeNumber`). A rename compiles cleanly but breaks that lookup at run time, so the string has to change to "inputCounter" at the same time. I still need to search the rest of the project, including any other tests or helpers, for the old name as a string literal.

For testing, the existing case is the one that matters. It seeds the counter at 12, places a START0 node and wires it through a NOT to a terminator. With the new field name it should still confirm that a two-digit input number survives intact. The test passing after the rename shows that reflection finds the renamed field and that behaviour is unchanged. Beyond that, the existing coverage for numbering after new, load and placement should pass without edits.